While a submit is in progress, the Submit Changes and Reject Changes buttons stay enabled, so a user can submit twice or reject changes mid-submit. Both buttons should be disabled until the submit finishes, and a test should be able to prove this by pressing them during a submit.

The view model's commands only check context.HasChanges, so they remain executable while IsSubmitting is true. The fix there is to add !context.IsSubmitting to both conditions and raise CanExecuteChanged when IsSubmitting flips. The piece I need in this test helper is a way to prove it. AppRun.Start always builds a plain new App() and hands that factory to Plugin.Run. The test has to hook App.Startup and click the buttons while the submit is running, so it needs to supply its own App.

I'll add a public overload that takes a Func<App> and always starts the service, since the test inspects service rows. The existing Start(bool, lines) will forward with () => new App(), so current callers behave the same. The shared body moves into a private overload. The test should check that exactly one "Led Zeppelin" row reaches the service, which shows the extra clicks did nothing.